The code that checks whether a device reply was decoded successfully uses a different name for the "success" result in almost every place: the device manager uses one, and the field classes for current, voltage, identity, tariff plan, weekends, power limits and others each use their own. Failure is also named inconsistently. This makes the code hard to read and hard to search, and it keeps the project from building once the result states are defined in one place. The wanted outcome is one success state and one failure state, used the same way throughout.

In this file every decision that depends on a device reply compares a field's Result against StatesResult.Computing_is_OK. The checks cover the version reply during device search and connection testing, the identity and serial-number fields, the tariff plan, tariff change, the one-tariff flags, the open-channel flag, the new password, the new address, and both password-change writes. The field classes express the same idea with Result_Ok, Successfully, Good or READ_OK. LimitPowerOne marks a bad value with StatesResult.Failed. Every one of these means "the reply arrived and passed its checks". Having several names for one meaning is the real problem, and it probably breaks the build once the enumeration keeps a single success member and a single failure member.

I will use one name for success, Правильный, everywhere, and Неправильный wherever a failure is assigned. I could keep the old names as aliases in the enumeration so that nothing has to change at the call sites. That would leave exactly the confusion I want to remove, because a reader could never tell whether Good and READ_OK really share a value. Renaming at every comparison is noisier but leaves one obvious spelling to search for.

Before I rename a comparison, I need to confirm that each old name really held the same value as the new one. If READ_OK or Good ever meant something narrower, such as "read succeeded but the CRC was not checked", the field classes for current, voltage and the one-tariff mode would now run their decoding in more cases than before. The enumeration definition and the code that sets Result still need a look for this. In this file nothing else changes. The extra conditions stay as they are: the five-value check on version.ListValueRead, the CountWrite > 0 guards on the password changes, EnableRead on openChannel, and the IsART branch that lets the identity serial number win over the serial-number field. So the behaviour here depends only on the old and new names being equivalent.

The field-result check near line 828 uses the inequality form: pending packets in NetKernel.SendQueuePacks are removed only when the field did not compute OK. This is the one place where a wrong mapping would flip the logic and start dropping packets after a good reply. I will check it most closely.

While I am here, the stateData field drops its explicit null initializer. Reference fields already default to null, so this is only cleanup. In the other files that log errors, LogLevel.ERROR becomes LogLevel.Error, probably because that enumeration is being tidied in the same way. Any remaining use of the old result or log-level names anywhere in the project must be found, or the build will fail. I should search for each old spelling, not only for the ones I already know about.

A test should confirm that the project compiles with no old names left. It should also confirm that a device whose identity, serial-number and tariff fields report success still gets DeviceName, SerialNumber, Tarifplan and TarifAssignment filled in. A five-value version reply during search should still add a device. A field that fails should still remove its queued packets, and a field that succeeds should not. For LimitPowerOne, an unparseable value should still give 0.0 and a failure result.